The shared helper and data libraries that the application depends on now go under the JaltaRio name instead of IdealSoft. Some code still refers to the old IdealSoft namespaces through fully qualified names, so it will not build against the renamed libraries. MovementSearchControl and the other screens that use these references need to point at the JaltaRio namespaces, with no change in behaviour.

In MovementSearchControl, three spots name the old namespaces in full instead of relying on Imports. They are the lazy lookup of the parent Tela_Expedicao_Lancamento_Series_Lotes through Arvore_Visual.Localiza_Visual_Parent, the Pesquisa_ConcluidaEventArgs type in the signature of the Pesquisa_Concluida handler, and the Ex_Enumeradores.Ler_Codigo call that reads the entry/exit code into E_S. Once the libraries carry the JaltaRio names, these references no longer resolve. I am only swapping the root namespace prefix, IdealSoft_Funcoes to JaltaRio_Funcoes and IdealSoft_Classe_Dados to JaltaRio_Classe_Dados, and the member names stay the same. Keeping the qualified form, and not switching these spots to Imports, keeps the change mechanical and avoids bringing in new name collisions.

The same rename has to go through the rest of the solution. That covers Imports lines, base classes such as the Tela_Acoplavel type, and prefixed types like Janela_Host, Menu_Principal and Popup_Situacao, which become JaltaRio-prefixed. Project references probably need a look as well. The handler signature is the subtle spot, because Handles needs the event args type to be compatible with the event's. A clean build plus a search for any "IdealSoft" left over is the real check. A smoke test should confirm that the movement search still finishes and still filters by the entry/exit code.